Several test classes each keep their own private copy of the same helpers. One restarts the host after checking for no errors, and another builds a fade object. The copies can drift apart; the fade builder already differs in how it assembles its components. These should live once, in the shared test base, so every test class gets identical behaviour.

MenuPruebas and CasaPruebas2 each define a static Reabrir that asserts Motor.Errores is empty, then calls Motor.Terminar and Motor.Reiniciar. CasaPruebas2 reaches the Motor members through a using static; MenuPruebas qualifies them. The fade helper is duplicated too. CasaPruebas2 adds an Image first and then a FadeInOut on its object. EscenasPruebas does it the other way round: it creates a FadeInOut and then adds an Image. That ordering difference matters if FadeInOut probably looks up its Image when it starts, so I want one canonical order: the Image first, then the FadeInOut.

I am moving both helpers into Prueba as protected statics, with a doc comment on Reabrir, and adding the UnityEngine.UI import there. Then I delete the local copies in all three classes. If a copy stayed behind, it would hide the base member with a compiler warning and quietly keep the old behaviour. No test logic changes. The existing restart and fade tests should still pass. The EscenasPruebas tests are the ones worth watching, since their fade object now gets its components in the other order.